Touch controls misbehave in ways no existing test catches. In two-axis touch look, the pitch runs past its limits and the horizontal drag ignores sensitivityX, so it turns at a different rate than the yaw-only look. Touch walking moves only while the finger is moving, and it takes the camera's forward and right one component at a time, so after the camera turns, the walker goes the wrong way. Lifting an unrelated finger also hides the joystick. Touch look should keep its pitch in range and turn the same as yaw-only look. Walking should follow the camera and keep going while the finger is held still.

In MouseLook's MouseXAndY branch, _rotationX grows by diff.y * sensitivityY with no clamp. The yaw adds diff.x unscaled, while the MouseX mode presumably scales it, so the two modes drift apart. I'll clamp _rotationX to minimumY/maximumY and multiply diff.x by sensitivityX. SimpleControls acts only on TouchPhase.Moved, so a finger held still stops the walker. It also builds the move from forward.z and right.x, which breaks once the camera is yawed 90°. I'll build the move from the full camera forward and right vectors and accept Stationary as well. I'll keep moveDirection.y at 1, as the code sets it now. The locked-finger ids start at 0, which matches the first real finger, so I'll start them at -1. End-of-touch handling in MouseLook and InputController should hide the joystick only when the locked finger lifts, and MouseLook should reset the icon offset when a touch begins.

No view uses these paths, so the test drives them directly. It drags horizontally and checks that the two-axis and yaw-only looks end at the same yaw. It drags upward and checks that the up vector keeps a positive y, which fails if the pitch overruns. Then it rotates the main camera 90° in yaw and holds a left-half drag for 2 seconds. The walker should gain x past 1 while z stays near 0.